When a music folder plays through on its own, the song title display does not show each song once, in order. When one song ends and the next starts, the title shown can be the wrong one. The display should step cleanly through the playlist so users can see what is actually playing.

In LocalAudioAdapter, OnPlaybackStopped raises PlaybackFinished first and MediaInfoChanged second. PlaybackFinished is probably what makes the player move on to the next song in the folder. That means MediaInfoChanged arrives after the next song has already started. The info handler then probably refreshes txt_SongInfoTitel with the ended song's data, or some stale or duplicate title. The fix is to swap the two events so the ended song's info goes out before PlaybackFinished starts the next one. I'd rather do that than filter out stale updates in the form's handler, because the adapter's event order is where the problem starts.

The test plays the first folder node through to its end. It records each distinct change of txt_SongInfoTitel.Text and skips consecutive repeats, since the same title set twice in a row is harmless. It then checks that the recorded sequence equals the titles from getMusicPlaylist for that node. That pins down both the order and that no title from the wrong song slips in between.